The constant for the SCComm executable location is named SccommExeFullPath, but it holds only the folder of the running assembly. That misleads anyone who reads the config-path and remote-host code. The name should say what the value is, so callers are not confused.

SccommConsts.SccommExeFullPath is set with Path.GetDirectoryName on the executing assembly's Location, so it is a folder, not the exe's path. A doc comment sits on it to warn of this. ResetConfigFilePath combines it with SCCOMMCONFI_DEFAULT_FILENAME, and then with SCCOMMCONFI_FILENAME, to find the config files. The RemoteHost setter passes it to ClientServiceAppConfigFileHelper. Both uses are correct today only because the value is a folder, even though the name is wrong. I rename the field rather than change its value. Every caller needs a folder, and switching the value to a real file path would break Path.Combine.

The new name, SccommExeDirectory, says what the field holds, so the comment can go. All references must change with it. Both call sites here change, and I still need to search the rest of the project for other uses, since any I miss will fail to compile. While I am in the helper file, I also tidy the local name configHelper1 to configHelper. Behaviour should not change at all. A test can check that ResetConfigFilePath still resolves SCComm.exe.config or SCComm.xml next to the assembly, and that SccommExeDirectory equals the assembly's directory.